The inbound handler for portal appointment messages no longer matches the updated appointment operation set and the appointment model, in which the network member id is no longer optional. "create" messages must map to the current insert operation, and a missing member id must still be handled without a null.

Right now the handler lowercases `messageAppointment.operation` and maps "create" to `PortalTerminOperation.Create`. When building the appointment object, it sets `NetworkMemberId` to `(Guid?)null` whenever `memberId` is null or empty, and otherwise to the result of `Guid.Parse`. The operation enum and the appointment type are probably being reshaped alongside this. New appointments are now expressed as `PortalTerminOperation.Insert`, and `NetworkMemberId` becomes a plain `Guid`, so the nullable branch no longer fits. I map "create" to `Insert` and use `Guid.Empty` as the "no member" value. I keep the incoming wire string "create" as it is, because the portal still sends that.

The "update" branch and the malformed-id path through `Guid.Parse` behave as before. I still need to check any consumer that tested `NetworkMemberId` for null or `HasValue`, since it now has to compare against `Guid.Empty`. Persistence mapping needs the same check, because it may have stored NULL before. Tests should confirm three things: "create" in any letter case yields `Insert`, a null or empty memberId yields `Guid.Empty`, and a valid GUID string parses through unchanged.